Copying one festival group into another does not work: after the copy, the destination variable still holds its old group instead of the source's festivals and enabled state. The destination should end up with an independent copy of the source group, so later edits to one do not touch the other.

CopyFrom(Festivals sou, Festivals des) takes the destination by value and works through a MemoryStream. It probably serializes the source and deserializes a fresh Festivals, then assigns it to des. That assignment only rebinds the parameter, so the caller's variable keeps its original object. I could return the new Festivals, or clear des and add deserialized items into it. But filling the existing object would also mean copying Enabled and any other group state by hand. Changing the parameter to ref Festivals des keeps the call shape and lets the deserialized group replace the caller's reference. Every caller then needs ref and an assignable variable, so I still need to check all call sites.

The test starts from an empty new Festivals and a source group with Enabled set to false. That setting comes only from the source, so asserting it on the result shows the copy really reached the caller. It should also check that there is exactly one festival, that it is not the same instance as the source's (so the copy is deep), and that its name, year, month and day match.